This server file is hard to read, and its comments describe device states by names the code does not use. The doc comment on the system status handler and the comments in the query command talk about Offline, Error and Online. The status values are probably Connected, Disconnected and Problems. Several identifiers are also misleading or misspelled: a print request handler, a status-list flag, a loop variable that holds configuration sections rather than devices, and a delay deadline. I want the comments and names to match what the code actually does, with no change in behaviour, so the next person working on status reporting is not misled.

The handler `_statusThread_DeviceStatusRequest` explains how a multi-device system gets its state, but its summary uses Offline and Error. The query-2 and query-3 comments in the command switch say Online. Elsewhere the code compares against `DeviceStatus.Connected`, so the comments describe states by names a reader can't find in the enum. I'll restate them as Connected, Disconnected and Problems, and quickly check the `DeviceStatus` definition to confirm those are its member names. The rule itself stays the same: any Disconnected device makes the system Disconnected, Problems counts only when nothing is Disconnected, and no matching device means Disconnected. I'm not going to rename the enum to fit the comments. The code is the source of truth, and callers and the text export depend on those values.

The configuration loader has a misleading name. Its outer loop variable `deviceNode` walks the children of `docNode`, and those children are top-level sections: Lines, Devices, Database, SBIInterface, PWK2Interface, the two plugins, TxtStatusExport, TCPServer and BindingService. Only the Devices section actually holds devices, so reading `deviceNode.Name == "Devices"` is confusing. Calling it `sectionNode` fits every branch. Each use has to change, including the calls that pass it to `LoadConfiguration` and `LoadConfigurationNode` and the TCPServer loop over its IPPort children. The inner `cfgNode` name is fine as it is.

There are smaller fixes too. `systemInSatusList` is a typo and becomes `systemInStatusList`. `linesCount` is really an index into `_lines`, so it becomes `lineIndex`. The remove-and-step-back logic stays as it is, because it is what makes the loop recheck the element that shifts into the freed slot. I'm not switching to `RemoveAll`, because the warning is logged per line with its LineID. `d_OnPrintRerquest` becomes `d_OnPrintRequest`, and both the method and the event subscription that wires it to `OnPrintRequest` need to change together. It's private, but I'll search the project for the old spelling anyway, in case something refers to it by string. In the 5-second wait, `delayStart` is set to `DateTime.Now.AddSeconds(5)`, which is the end of the wait, so I'll call it `delayEnd`. I'm leaving the 10 ms polling loop alone. The comment already says it has the same effect as a single pause, and changing it isn't part of this cleanup.

The status exporter in the other file has the same kind of problem. The buffer returned by `SystemStatusRequest` is called `b`. I'll rename it to `systemStatus` so the indexing into bytes 3, 9 + i and 73 + i is easier to follow. The 146-byte fallback and every bit mask stay exactly as they are.

As for edge cases, this is a rename-only change, so the main risk is a missed occurrence or a partial rename that shadows something. In the command handler, `systemStatus` is already a local `List<object>` in the query-3 case. It lives in a different file from the renamed byte array, so there's no clash, but I'll make sure the compiler agrees. The query-3 comment still says a single offline device marks the system offline. That wording is loose, but it correctly describes the flag, so I'm only fixing the state name in the clause before it.

A test should show that behaviour hasn't moved. Loading a configuration with several sections should still create the same lines, devices and services, and should still drop lines with no devices and log the same warning. Query 2 should still answer 0 only when every device is Connected. Query 3 should still group devices by system and clear the flag when any device is not Connected. A print request raised by a device should still reach `_extPrintThread.InsertRequest`.